The local-space acceleration and g-force helpers in Physic give wrong results on rotated bodies. A body facing world x that accelerates along world x should read as accelerating straight ahead, but it doesn't. Local g-force readings should be correct in the body's own frame.

AccelerationLocal works out the world-space acceleration from v_0, v and t, then passes it through transform.TransformDirection. That maps a local vector into world space, which is the opposite of what is needed. The input is already in world space, so the result ends up rotated the wrong way. For a body yawed 90 degrees, forward acceleration along world x comes out sideways or reversed instead of along local z. The fix is to use InverseTransformDirection, which turns a world direction into the transform's local frame. GForceLocal probably builds on the same conversion, so I need to check that it picks up the fix and does not do its own wrong transform.

In RootUtilityTests I'll add a case next to the existing GForce check. It makes a GameObject, rotates it with Quaternion.Euler(0, 90, 0), and feeds GForceLocal a change from zero to 19.62 along world x over 1 second. The expected result is (0, 0, 2): two g straight ahead. A 90-degree yaw is a good choice because TransformDirection and InverseTransformDirection give different answers there, so the test actually catches the bug.